The status-refresh call after undo and redo passes a parameter whose name, "refresh", does not say what the call actually does. Readers of the undo/redo path should be able to see from the call site that it recalculates the error and uncalculated-action counts, without digging into the method.

In UndoRedoManager, both the undo and redo paths end the same way. They switch out of diagram mode when needed, then call GetWorkArea().AppControl.ShowStatus with a named argument refresh set to true, then run the module if AutoRun is on. The name "refresh" is vague. It says nothing about the extra work that flag probably triggers, which is recounting errors and uncalculated actions. A vague name like that invites callers to pass it loosely or to skip it by mistake.

I am renaming the parameter on ShowStatus to calculateErrorAndUncalculatedActionCounts and updating both call sites here to use the new name. Behaviour does not change, because the value stays true. Every other caller of ShowStatus that passes the argument by name also has to be updated, or the build breaks, so that needs a look across the project. No new test is needed beyond confirming that the status counts still update after undo and redo.